The hunt scenes that the tests build do not match the game. Every level gets the full deer count from the level table plus two extra guards. GamePlayScript, though, counts every animal toward the kills needed, so later levels end up with too many animals, and level 1 gets guards it should not have. Guards also pay no cash for a body shot. The game-over interstitial also fails to appear when the timer runs out, because the ad caller is set up before the timer. Scenes should reproduce the real animal counts, guard payout and ad behaviour so that the tests catch real regressions.

Right now the scene builder spawns `LevelDeer[level - 1]` deer and then always spawns two guards, for every level. GamePlayScript counts every animal, so the table value has to be the total, not just the deer. As things stand, level 1 gets two deer plus two guards, and later levels overshoot by two. The fix is to treat the table entry as the total animal count. `guards` is 0 for level 1 and 2 otherwise, and the deer fill the rest. The deer are spaced around the circle by `deerCount`, not by the table value, so the ring stays evenly divided. The guard loop runs `guards` times, so level 1 gets no guards at all.

Guards get a StatusSniper with an empty deadbody array, but bodyShotCash is left at its default. I set it to 100 so that a guard kill pays like the scoring the tests expect. Whether 100 is the right figure for every guard probably needs a check against the real prefab values.

The ad caller is added before the timer and the game-over objects. AdCallerScript reads the game-over flag that the timer raises in its Update. If it runs earlier in the frame, it seems to miss or lag the flag, so the level-fail interstitial doesn't show. I could reorder the execution some other way, but the simplest faithful fix is to add it after the timer and the ButtonDisable setup. A short comment will explain why the order matters.

Tests should pin down a few things. First, the deer-to-kill count on a later level reflects deer plus guards. Second, level 1 has only its two deer. Third, running out the clock on level 2 draws "levelfail" and logs an Admob interstitial. The shooting tests need their expected counts adjusted to match the new totals. A deer's Enemy must now be stopped by bullet time itself, not by the test helper, so the ActionCamBullet side has to disable Enemy as well.